When the CMIS connector builds the index hierarchy, entries at the deepest level (6) are handled badly. They are reported as handled, but their descendants come back as null rather than as an empty list. The rebuild also still searches those entries for child indexes. Leaf entries should behave as real leaves, so that callers never receive a null descendants collection.

Right now, when an index entry has cmis:levelNumber of 6 or more, the lookup returns true with a comment saying the entry "counts as handled with a null descendants list". The out parameter is not assigned after the level check on that path, so it probably stays null. Any caller that enumerates descendants after a true result can then fail. The fix is to set descendants to Enumerable.Empty<IndexInfo>() before returning and to update the comment. The other choice would be to make every caller check for null, which is more fragile.

In the hierarchy rebuild, a view is removed from index_list and PopChildIndexes is then called with view.Level + 1. For level 6 there can be no children, so I skip the pop with a continue once the view has been removed. That keeps the removal that stops the view from being emitted again as a root. Tests should check two things: a level-6 entry yields an empty, non-null descendants list, and the rebuild still places level-6 views once and never attaches children to them.